The project tree's folder editing and drag-and-drop leave the saved project out of step with what the tree shows. Starting to drag an item takes it out of its folder's data right away, so a cancelled drag, or a drop onto a file, a connection or empty space, loses the item when the project is saved. A drop onto the dragged folder or one of its own subfolders is not refused. Merely starting a folder rename marks the project changed, even when the rename is cancelled. New folder names are checked for duplicates against a node other than the one the folder goes under. Saved projects should match the tree.

Today projectTreeView1_NodeDragStart does more than remember what is being dragged. Once it has set nodeToMove and itemToMove, it goes straight on to remove itemToMove from the SubItems of its parent's FolderData (or project). projectTreeView1_DragDrop then adds the item back only when the target holds FolderData or ProjectData. Its own comment says the node is attached to the target either way. So any drag that does not end on a folder or the project leaves the item out of the data while the tree still shows it. A drag that never produces a drop at all has the same result. A drop onto the dragged node or one of its descendants is not checked either, and it would try to nest a folder inside itself.

My fix is to make drag start record state only and to move the removal into a separate RemoveDraggedItem, called from DragDrop once the drop is known to be valid. The drop has to land on a node, and itemToMove must be a project item. nodeToMove must have a parent, since the root cannot move and the removal reads the parent's Tag. The target's Tag must be FolderData or ProjectData. Walking up from the target through Parent must never reach nodeToMove, which rejects both the node itself and its descendants. Any other drop returns before anything is touched, data or node. I could instead undo the early removal when a drop fails, but a drag that is cancelled raises no DragDrop, so nothing would ever restore the item. Deferring the removal is the only ordering that never loses it. A drop onto the item's current parent still removes it and adds it again, which should be harmless but probably changes its position in SubItems.

StartNodeEditing calls BeginEdit and then, straight away, ProjectStatusChanged, and writes selectedNode.Text into FolderName. At that moment the text is still the old name, so the assignment does nothing useful. ProjectStatusChanged probably flags the project as changed even if the user then cancels. Since AfterCellEdit already carries the edited text into the data, I drop both calls and leave that job to it. It still needs a look to confirm that AfterCellEdit also reports the status change when the name really does change.

addFolderToolStripMenuItem_Click passes selectedNode to GetName but adds the folder under projectTreeView.SelectedNode. Its comment relies on a right click setting both to the same node, which does not hold when the tree's selection changes some other way. I take parentNode first and pass it to GetName, so the unique-name check runs against the folder that actually receives the new one. The doc comments on all four methods need rewriting to describe the new behaviour.

Tests should check the following. After a drag onto a non-folder node, or onto the dragged folder's own child, the item is still in its old parent's SubItems and appears in no other. A valid drop moves it between the two SubItems lists. Beginning and cancelling a rename leaves IsChanged false. Adding two folders under the node selected in the tree gives them distinct names.